Two of the lottery result actions fail with an error when a lottery has no draw record yet, for example a newly added lottery. They should respond normally and show an empty open number. Separately, the three-second betting speed check works differently across the betting actions. One action checks and updates the per-token last-bet time inside the shared lock; the other four do not. When two bets from the same token arrive at once, those four can throw on the shared table or let both bets through. Every betting action should apply the speed check consistently under concurrent requests.

Both result actions do the same thing. They call `cdbhelper.GetLottery_Info(id, 10)` and take `lst_lottery.First()`, and the comment above the first call says it expects at least one draw record. `First()` throws on an empty list. So a lottery with nothing drawn yet makes the request fail before it reads `open_time`, `open_number` or `expect_number`. I want these actions to handle the empty case instead of failing.

I'll switch to `FirstOrDefault()` and fall back to a new `Lottery_Info` whose `open_number` is an empty string. I set `open_number` explicitly because later code probably works on it as a string, and a null there would just move the failure further down. `open_time` and `expect_number` keep whatever defaults the type gives them, probably null. I still need to check the rest of each action and whatever consumes its output to confirm those fields are tolerated. I'll also reword the comment so it describes the empty result rather than promising a record.

The speed check is the larger issue. `ht_bet_last_time` is shared across requests and keyed by token. Each betting action checks `ContainsKey`, then either calls `Add` or parses the stored time. It refuses the bet with "您下注速度太快,请稍等下注,请返回" if fewer than 3 seconds have passed, and otherwise overwrites the stamp. In four of the actions this check-then-act sequence runs with no synchronization. Two simultaneous requests for the same new token can both see the key missing, and the second `Add` then throws. Two requests for an existing token can both read the old stamp, both pass, and both write. Concurrent writes to the collection are also a problem on their own. One action, the one whose check runs before login, already wraps the same block in `lock (myLockedObject)`, and its comment says it is the only one that does.

The code already points to the fix, so I'll wrap the identical block in `lock (myLockedObject)` in the other four actions. Using the same lock object matters because all five actions share the same table. A different lock per action would not stop them from racing each other. I considered moving to a concurrent dictionary, but the check, compare and update have to happen as one unit, and the existing lock already gives that. The lock covers only the speed check, not settings loading or bet saving, so the time held stays tiny. Returning from inside the lock is fine because it is released on exit. Bets from different tokens now serialize briefly, and that is acceptable for a few dictionary operations.

What stays the same: the 3-second threshold, the message text, the first-bet-only-records rule, and each action's placement of the check. That includes the action where the stamp is written before the bet is saved, so a failed save still starts the wait. The comment in the already-locked action should drop the claim that it is the only locked one and keep only the note about running before login.

Tests should pin down a few things. First, both result actions return normally for a lottery id with no draw records and show an empty open number. Second, for each of the five betting actions, firing two requests with the same fresh token at the same time gives one accepted bet and one refusal with the speed message, and no exception. Third, a second bet more than 3 seconds after the first still goes through.